The object-state and database-version names are inconsistent across the Omo classes. One file says ObjectState.Prototype, another New, Unknown or NotInitialized, and versions are written V8I, ORACLE8i, Ver10_1 or Oracle102. The aim is one shared set of names everywhere, so the code builds against a single definition and the version and state checks read the same in every class.

In this attribute class, Initialize throws InvalidOperationException when m_state is ObjectState.Prototype. The add path throws unless the state is Prototype. The INHERITED column is read only when DBVersion is above DatabaseVersion.V8I, and CheckSupportInDBVersion throws NOT_SUPPORTED_IN_THIS_VERSION at V8I or below. Sibling classes are moving to ObjectState.NotInDatabase for the not-yet-created state and to DatabaseVersion.Ora8i, Ora9iR1, Ora10g and Ora10gR2 for versions. I'll rename here the same way, Prototype to NotInDatabase and V8I to Ora8i, and keep each operator (==, !=, >, <=) exactly as it is. That way the only change is the name, and the 8i boundary stays where it was. I could add aliases for the old names instead, but that would keep the split naming alive, so I'd rather rename everywhere. The files still to migrate need a check that nothing references the old members afterwards.

Edge case: this relies on Prototype and NotInDatabase meaning the same "not in database" state, and on V8I and Ora8i being the same version value. Tests should pin down that Initialize on a new attribute still throws and on a persisted one still succeeds, and that an 8i connection still gets NOT_SUPPORTED_IN_THIS_VERSION while a 9i one still reads INHERITED.